In challenge games, replaying a shot at the end of a round wrongly moves play on. The player who just shot should keep the turn, but the turn order gets reset as if a fresh round began. Closing the exit panel should also go through the panel's own hide path.

After a shot, the round-end logic in ChallengeGameBehaviour either calls SetGameOver and returns true, or falls into an else branch that calls ResetPlayerTurns ("one player's turn each round"). That else branch runs whether or not the shot was a replay. So a replay at the end of a round rotates the turns as though a real new shot had finished it. The fix is to guard that branch with !isReplay. I leave the game-over branch as it is. Skipping the whole round-end block on a replay looks simpler, but it could also stop a finished game from being marked over, so the narrower guard is better.

The test plays Bullseye with the player and round dropdowns at index 1 and 75 YD to pin. It takes three shots, calls NumericDisplays.ReplayShot, and asserts the display still reads "PLAYER2 ROUND 2 OF 2". Separately, the exit-panel callbacks currently deactivate the panel's GameObject directly. I switch them to _gameExitPanel.Hide(), which probably does the panel's own cleanup. GameImprovementBehaviour gets the same switch so both behaviours close the panel the same way.